The connect flow in AppModel no longer lines up with the enums it is built on. It checks for a profile-choosing stage called Asked, which the stage enum (Choosing, Connected) does not have, and it uses a Window origin. Meanwhile those enums are being moved and renamed. The model should build again and describe the flow in the shared names. Behaviour must stay the same: profiles can be picked and saved only while the flow is asking for one, and the tip still appears after a normal connect outside onboarding.

Today, `Connect` defaults its origin to `ConnectOrigin.Window`. `SelectProfile` and `RecordFromChosen` only act when `ConnectFlow` is in `ConnectStage.Asked`. A successful `Engine.ChooseProfile` moves the flow to `ConnectStage.Connected`. The method that clears `ConnectFlow` sets `ShowTip` when the origin was `Window` and we are not onboarding. The enum block being removed declares `ConnectOrigin { Window, Flyout }` and `ConnectStage { Choosing, Connected }`, so `Asked` never matched a real member. The model is already out of step with its own types, and once those declarations leave that file it has nothing to refer to at all.

I'm renaming the references rather than restoring the old enums. The stages become `ChooseProfile` and `Done`, and the default origin becomes `Connect`. These names say what the flow is doing, and keeping the old ones would leave two vocabularies. I still need to check where the enums now live and confirm they declare exactly these members. I also need to find out what the non-default origin is called now, since views and the flyout probably pass it explicitly and will need the same rename.

The default parameter matters. Any caller of `Connect` that passes no origin must still count as the ordinary path, so that closing the flow shows the tip. The guards must keep the same shape: choosing a profile only in the choose stage, only an unlocked profile that exists, no double save while `Saving`. On failure the flow stays in the choose stage with the error message.

Tests should pin four things:
- `SelectProfile` is ignored outside the choose stage.
- `RecordFromChosen` reaches `Done` on success and keeps the stage with an error when the engine throws.
- Closing the flow sets `ShowTip` only for the default origin and only when not onboarding.
- Calling `Connect` with no origin behaves as the default.